When a time value is sent to an inverter, the lowest byte of the command carries the wrong number. It repeats the middle byte, so the device receives a garbled time. The full value should arrive intact. The Ctrl+Shift+Z debug shortcut should also read plainly in code.

In the command that carries a time, the code splits time into three bytes. It takes j as the floor of time over 65536, subtracts j*65536 from time, then sets j to the floor of time over 256 and stores it in message[4]. For message[5] it then takes j % 256, but j already fits in a byte, so this just repeats the middle byte. The low byte should come from what is left of time, so I will use time % 256. I don't need to subtract j*256 first, because the modulo drops the higher part anyway. A test should pin down that a value whose low byte differs from its middle byte comes out as the right three bytes.

While I'm in this file, frmMain_KeyDown compares e.KeyValue to the bare number 90. I will compare e.KeyCode to Keys.Z instead. That keeps Ctrl+Shift+Z toggling shared.Debug and lblDebug as it does now, but states the intent directly instead of through a magic number.